The buddy list's remaining-sends label no longer builds, because BuddyManager's send count is now read as a property instead of being called as a method. The label should still show iTotalFightCount minus the number of sends already made today, the same as before.

In PlayerBuddyList, the label under Label_Message2 subtracts BuddyManager.Instance.SendTimes() from mBuddyLimit.iTotalFightCount and shows the result in ColorTag.Tone1. SendTimes is now a read-only property on BuddyManager, so the call form no longer compiles. It is used the same way in PlayerBuddyItem's daily limit check, and the same property-style cleanup is happening in CommendPlayerItem and GnomeTreasureSelectItem. The fix here is to read the property directly and change nothing else. Keeping a method wrapper for this one caller would only leave the two forms out of step.

The arithmetic does not change: 20 minus 7 still shows 13. A negative value can appear if sends ever go over the limit, and that is no different from today. Other callers of SendTimes() still need a look across the project. A test should confirm the label text equals iTotalFightCount minus SendTimes.